When a user asks for a trade ticket at a particular quantity but ends up on the classic ticket, the ticket starts with no quantity because the classic ticket's navigation parameters always report none. The classic ticket should open at the quantity asked for, the same way the V2 ticket already does.

Today TransactionPrepareParams carries a market, a direction and a transaction general type, and its Quantity property is hardwired to null. The trade-ticket navigation action hands a requested quantity to the V2 ticket but has no way to pass one to the classic ticket, so it gets dropped. I'll add an optional IFormattedDecimal quantity as the last constructor argument, defaulting to null. I'm making it optional rather than adding another constructor so existing callers keep compiling and still get no quantity. Quantity becomes a get-only property set in the constructor.

The navigation action then needs to wrap a non-null decimal quantity in a FormattedDecimal and pass null otherwise. It does not fall back to the market's minimum size the way the V2 path does. The class summary should say that the quantity is now taken from the caller. A test should check that the classic ticket opens at the requested quantity and still opens with none when no quantity is given.